On the styled large map, nearby pins are always merged into groups once the zoom goes above 1.2x the minimum. Some users want every pin drawn on its own at any zoom. A [Map] GroupPins setting should allow that, and it should take effect in a running session.

Right now the grouping decision only checks two things. The large map has to be open with the styled look applied (`on`), and `m.LargeZoom` has to exceed `m.m_minZoom * 1.2f`. At 1.2x or below, every pin already shows on its own. There is no user control over this, so a zoomed-out map always clusters pins.

The simplest fix is to read `Extras.GroupPins.Value` in that same `grouping` expression. That reuses the existing ungrouped path, which already shows every pin individually. I don't need a separate code path that could drift from it. The flag is read on every pass, and `_grouped` is cleared each time, so flipping it mid-session should take effect on the next frame. Other code probably resets grouped pins' visibility from this path, but that still needs a check. A test should open the map at max zoom with a few close pins and expect one group. After turning GroupPins off, `MapClusters.Groups` should be empty and each pin's UI element should be active.